The dispensing routine in the arm engine is hard to read and review because its locals carry an unclear "v_" prefix and names that do not match what they hold. The result object is called a "status", the 1-based arm number is called an ID, and a variable reused for three different axes' zero positions reads like a single constant. Whoever touches this method next, for fixes to the safety checks or the DO output sequence, has to decode each name first. The locals should have plain names that say what they hold, with no change at all in behaviour.

The method builds one HxResult up front, with Result set to Fail and a generic Information text, and returns that same object from every exit. These include the connection, initialise, home and emergency-stop guards, the pump and arm lookup, the array-length checks, the range check, each DO switch and axis move, and the catch block. The finally block logs it too. Result is set to Success only at the very end. Today this object lives in v_hxStatu, which reads as a status flag and not as the returned result. I want it called hxResult so each early return plainly says "hand back the result as it stands".

The other names have the same problem. v_armID is computed as ArmIds.FindIndex(...) + 1. So it is a 1-based position in the arm list: an unknown pump becomes 0, and it is bounded against ArmNum. It is not an identifier, so armIndex fits better, and the existing comment already explains the 1-based convention. v_axisPosList is simply the list of X/Y targets sent to CheckAxisPosIsInRange, so axisPosList is enough. v_axisZero is assigned three times, to the ZeroPos of CLZ, CLX and the pump's CLC axis, before each "park at 0 if above 0.01" test. zeroPos describes what it holds each time without implying one fixed axis.

I'm renaming rather than restructuring. The method's repetition suggests other moves, such as folding the three park-axis blocks into a helper or collapsing the repeated "set AlarmInfo, return" guards. But those would change the shape of the control flow, and that deserves its own review. A rename keeps every condition, every message key and every call order exactly as it is, so the change can be checked mechanically. I'm leaving v_sPumpSet alone for now to keep the change narrow. It is used in many move calls, and its name, while prefixed, at least says what it is.

The one place needing care is the pattern where the same variable is passed in and out, as in CheckAxisPosIsInRange(list, v_hxStatu, out v_hxStatu) and CheckAndResponseInterruptSignal(v_hxStatu, out v_hxStatu). Both arguments must be renamed together, so the callee still receives the current object and its output replaces the local. Missing one side would either fail to compile or, worse, bind to a different variable if a similarly named one existed. The finally block's log line must also read the renamed variable, so it still logs whatever object was last assigned, including one replaced through an out parameter. The unreadable log-prefix arguments stay untouched.

Nothing outside the method depends on these locals, so no other file needs editing. I should still search the method for any lambda or comment mentioning the old names so nothing stale remains. The lambdas here use o and param, not the renamed locals.

For verification, the behaviour should be identical, so tests should pin down outcomes rather than names. An unknown PumpID or one beyond ArmNum returns Fail with the arm-not-found alarm. An empty or mismatched Pamout/XPoins/YPoins returns Fail with the matching alarm. A failed SetDO or Move returns Fail with its alarm text. A result replaced by the interrupt check is what gets returned and logged. A thrown exception yields Fail with the exception text in AlarmInfo. A full successful run returns Success. If these hold before and after, the rename is sound.